The device methods in this driver wrapper keep each driver call's return value in a local named `Dt1`. The name says nothing about what the value is. The same variable is reused across Open, GetLineLength, shift operations, receipts, reports, the cash drawer and status queries, and it is passed to `CheckError` each time. Readers have to trace it to learn that it is the driver's call status. The variable should have a name that says it holds the driver call's result. Every method must behave exactly as before, including which error messages are reported and when methods return early.

Most device operations in this class follow the same pattern. It calls `Global.DllManger.ExecuteMethod(DllClass, "Open", ref Param)`, stores the returned value in a `dynamic` local called `Dt1`, and hands it to `CheckError` with a message such as "Ошибка открытия устройства". If that succeeds, it reads `DeviceID` from `Param[0]`. It then makes a second `ExecuteMethod` call, such as OpenShift, CloseShift, CashInOutcome or GetCurrentStatus, reusing the same variable and checking it again. The actual outputs come back through the `Param1` dictionary. So `Dt1` only ever carries the call's status, and its name hides that. I want it renamed to `Result` in every method so the intent is obvious at each `CheckError` call.

This is a rename only. I am not going to merge the repeated open-and-check boilerplate into a helper, even though the repetition suggests one. The methods differ in small ways that matter. Some pass `RezultCommand` to `CheckError` and some pass `null`. Most pass the trailing `true` argument, but the X-report path and parts of the data-reading method do not. The X-report method also calls "Подключить" rather than "Open". A helper would have to carry all of those variations, and that is a behavioural refactor, not a readability fix. Keeping every call, argument and message exactly as it is means the change cannot alter what the device sees or what errors are reported.

The receipt-printing method needs the most care. Its variable is declared once after Open. It is then assigned in three separate branches: PrintTextDocument for the text document, ProcessCheck for the ordinary receipt types, and ProcessCorrectionCheck for corrections. A single `CheckError` with "Ошибка регистрации чека" follows all three branches. All three assignments and that one check have to use the new name. The compiler will flag any branch I miss, because `Dt1` will no longer be declared. The last status method declares the variable directly on its GetCurrentStatus call without an Open. There the declaration itself carries the rename.

One risk is specific to the new name. `Result` is a common identifier, so I need to check that this class and its base class have no field or property called `Result`. A local of that name would shadow such a member and silently change what any nearby reference means. Because the variable is `dynamic`, a mistake in how it is used would only show up at runtime, not at compile time. That makes confirming there is no such member more important than usual. I also have to keep the separately named `RezultCommand` parameter untouched and not confuse the two while editing.

Nothing outside this file should need changing, since the variable is local to each method. The comments next to the calls describe the dictionary outputs and the by-ref handle, and they do not mention the old name, so they can stay as they are.

Since behaviour must not change, the useful check is that the existing paths still act the same. I would use a fake `DllManger`, if the project makes that practical, to check three things. When the Open call fails, each method returns early with the same message and the same result object, or `null`, as before. When the operation call fails, the matching message is reported and the Close call is not made. On success, values such as `SessionNumber`, `CheckNumber` and `LineLength` are still read from `Param1`. A clean compile already covers most of the rename's risk.